The messaging pages (groups and their members, sending, history, statistics) need a few shared helpers in the common utility class, and it does not have them yet. Pages have to check that a mobile number is a valid 11-digit number starting with 1, load the product list and the send-priority levels for dropdowns, and let the user download a result grid as an .xls file. Without these, each page would need its own copy of the logic.

Today the common class has a text-trimming helper, a system-list query under the "operator's systems, user types and areas" region, and a routine that writes a workbook to a file on the server. It has no mobile-number check, no product or send-level lookups, and no way to stream a grid to the browser. The new messaging pages need all of these. The group-member page, for example, has to reject a number like "1370000" before it is stored.

For the mobile check I use one anchored pattern, a 1 followed by ten more digits, and return false for null so callers can pass request values straight in. GetUserProductList and GetSendLevel follow GetSystemList. They take a UserCode they don't use yet, so the signatures stay uniform, and they return a DataSet ordered by the ID or name column. For export, the existing workbook writer saves to disk, which does not fit a web download. Instead I render the DataGrid through an HtmlTextWriter and write it as an Excel attachment in gb2312 so the Chinese column text shows correctly, then end the response. Pages that call this probably need to allow rendering the grid outside a form, and that still needs a look.

Tests should pin down IsMobile on a short number, a number with a different first digit, a twelve-digit number, null, and a valid number. They should also check that the member page rejects a bad or duplicate number with its failure alert.